On the stock-take summary screen, the counted, expected, missing, found and equipment lists don't show useful rows. Each list has items, but a row shows nothing a counter can read: no article number, bay, consignment, quantity or equipment name. The person finishing a stock take can't check what was counted, what is still missing or where found items belong before saving. Each row should show the relevant fields of its item side by side in clear, readable text, so the summary can be checked before the stock take is finished.

The page builds its five lists in code: CountedListView, ExpectedListView, MissingListView, FoundListView and EquipmentListView. Each gets a margin, and FoundListView also gets a RowHeight of 70. None of them is given an ItemTemplate. A ListView without a template falls back to the default cell, which shows the item's string form. For these model objects that is probably just the type name, or nothing useful, so the rows carry no data even when ItemsSource is filled.

I'll give every list a template. Each list shows different properties, so I don't want five hand-built templates. I'll write one small static helper that takes property names and returns a DataTemplate. The template builds a Grid with one star column per property and a bold black label in each column, bound to that property. The whole Grid goes in a ViewCell. A white background and a little padding keep the rows readable, and the helper sits next to CreateSectionLabel, which builds labels the same way. The bindings are: ArticleId and QuantityCounted for counted items; Articleid, bayLoc and conDoc for expected and missing items; ArticleId and expectedDepot for found items; eqName and QuantityCounted for equipment.

Binding paths are case-sensitive, and a wrong name fails silently as an empty label, so each name must match its model exactly. The expected and missing lists use "Articleid" while the others use "ArticleId". That is probably how those model classes spell it, but I still need to check each model's property names. FoundListView keeps its RowHeight of 70, and the grid fits inside that row. Since the template doesn't touch ItemsSource or selection, whatever code fills or handles these lists should keep working as before.

A test should drive a full stock take: count an article, scan an equipment barcode twice, and tap Finish. On the summary it should check that the counted row shows the article and its quantity, the equipment row shows the name and a count of 2, and a missing row shows the article, bay and consignment. The reopen path renders rows too, so it should check there that counted items and equipment still read correctly. Those assertions pin down both the bound property names and the column order.